The instruction compiler code that initialises date/time values and compares two DTL operands builds each compiler reference by force-casting its operand to an identifier type. The default time constant, the jump labels and the DTL compare members are not necessarily identifiers. A cast like that can fail at run time or pick the wrong way of building the reference. When that happens, compiling a block that uses these instructions breaks or produces wrong references. The wanted outcome is that every reference here is built from the operand's own declared type, so constants and labels are handled as what they are.

Right now the code casts each operand it passes with a UId to the InstructionCompilerReference constructor to IIdent. There are three places this happens. The first is the default time initialisation, where GetDefaultTimeConstant returns an IConstant. The second is the three labels lab_1, lab_2 and endLabel, which are wrapped with UId 0. The third is the seven pairs of DTL compare members, Operand1 and Operand2 of the entries returned by GetDTLCompareMembers. The cast reference from the first is passed to the data move in the initialisation branch, GenerateMC7pToMoveData.

Each cast is explicit, so the compiler accepts it even when the static type is not IIdent. The result shows up at run time. If the object does not implement IIdent, an InvalidCastException is thrown. If it does, it still goes into the constructor overload that takes an identifier, even when a more fitting overload exists for a constant or a label. The clearest case is initValue: it is declared as an IConstant, and casting a constant to an identifier looks wrong.

My fix is to drop the casts and pass each operand as it is. Overload resolution can then choose the constructor that matches the declared type. I prefer this to adding type checks or a converting helper. The constructor already has to support whatever these call sites really hold, and nothing else in the project needs to change. Before committing, I still need to confirm that each call resolves to an existing overload and does not become ambiguous. I will check the declared types of lab_1, lab_2, endLabel and DTLCompareMember.Operand1/Operand2, and the overloads of InstructionCompilerReference. Where an operand is already declared as IIdent, removing the cast changes nothing, and the overload and behaviour stay the same.

There is a subtle point. If an operand's static type matches more than one overload, for example an interface that implements both IIdent and another accepted interface, dropping the cast could change which overload is chosen. I need to look at that for the compare members in particular. Those come from GetDTLCompareMembers and may be typed more generally than the labels. The labels are created fresh on every call, as the existing comment says, and the UId 0 passed with them stays as it is.

Control flow is unchanged. The SaveState statement, the Processor_d_Comparison statements with their fct condition, the jumps to the src1 and src2 targets, and the last member with only the opposite check all stay as they are. Only the way each reference object is built changes. GenerateSET_RLO is still saved and restored around the initialisation in the same way.

A test should compile a DTL comparison through this path and check three things. First, there should be no cast failure. Second, each of the seven member comparisons should reference the right member of src1 and src2, from the LDay pair through to the last pair. Third, the three jump labels should resolve to distinct targets, including when the instruction appears twice in one block. A second test should run the default time initialisation for a date/time value type. It should check that the move sets the actual value to the default constant, which the comment gives as DT#1990-01-01.